The SNMP user-adding cmdlet has two problems today. First, it demands Password and Passphrase even though the help text says they are needed only for the 'auth' or 'priv' security levels, so a 'noauth' user cannot be added without inventing values. Second, after the change it reads the SNMP configuration back with Get-SFSnmpInfo but ignores the connection or target the user gave, so the output may describe a different cluster. Both should follow what the user actually specified.

Right now Password and Passphrase are marked Mandatory = true. That contradicts their own help messages, which say each is required only for some values of secLevel, and with secLevel 'noauth' nothing is needed at all. Making both optional fixes the prompt. I should check whether ProcessRecord already enforces the rules per secLevel: a password for 'auth' and 'priv', a passphrase for 'priv'. If it doesn't, a missing value will reach the API unchecked. In EndProcessing the Get-SFSnmpInfo command is built with no parameters, so it runs against whatever default it resolves to, not the cluster that was just modified.

I'll pass SFConnection when it is set, otherwise Target, and neither when both are null. That is the same precedence the VolumeAccessGroup cmdlets already use. I prefer this over reading the configuration directly through SendRequest because the output object stays the same as what users get from Get-SFSnmpInfo. The same omission shows up in the sibling read-backs (SnmpState, SnmpAcl, NtpInfo, SnmpTrapInfo, VolumePair), and I'm fixing those the same way. I'll also dispose the pipeline after Invoke, because a Pipeline can only be invoked once. Tests should check three things: a 'noauth' add works with no password or passphrase, the read-back receives the SFConnection when one is given, and Target is used only when no connection is given.